In the test hub, the card screen exists and runs from the moment the hub loads, whereas in the game it only appears when the player opens it. Its cards therefore read character portraits too early, and the reward panel stays visible until closed. The test hub should behave like the game.

Right now the scene builder creates the card screen active. Its scripts start as soon as the hub loads, not when the player opens it, so the cards pick up the character portraits at hub load. The reward panel also starts active, and CheckPlayerPrefs only touches it when "Rewarded" is 1, so it shows until someone closes it. I could keep the screen active and refresh the portraits afterwards, but that would hide the real timing. So I build the screen inactive, matching the game, where the clone is made on opening. CheckPlayerPrefs uses GameObject.Find, which only sees active objects. That is fine here, because Start runs only once the screen is active.

CheckPlayerPrefs also needs to look up the panel on every start and hide it when there is no reward. Otherwise the panel stays up, and Close would act on an unset temp. The hub tests need a step that opens the card screen and advances one frame before checking the cards. They should check that Ares's card illustration is the same sprite as his Portraits and that the texture width is 4. On a reload without a reward, they should check that RewardPanel is inactive and that Close still works.